The activity program only lists activities when the player is Standing or Sitting. For any other stance value, every activity is filtered out and the program comes up empty. Only a seated plan should restrict activities to sitting-capable tiles. Every other stance should offer all playable tiles, so players in other postures still get activities.

Right now the activity loop keeps an activity if some tile of that type is playable for `_isSubscribed` and the stance check passes. That check is `_stance == SimpleStance.Standing` or (`Sitting` and `AvailableInSitting`). So it is written as a whitelist of the two known postures. Any other `SimpleStance` value fails both branches, `hasActivity` is false for every activity, and the list comes up empty.

The intent is that only Sitting narrows the set. So I'll flip the first branch to `_stance != SimpleStance.Sitting` and keep the sitting branch as it is. I could add more postures to the whitelist instead, but that breaks again whenever the enum grows. The inner `_stance == Sitting` becomes redundant after the change, but it is harmless and reads clearly, so I'll leave it. I'll reword the comment to match. A test should check three things:
- Sitting drops tiles that are not `AvailableInSitting`.
- Standing keeps every playable tile.
- Some other stance value also keeps every playable tile.